Updating an existing warehouse fails when another hotel already has a warehouse with the same code and the new title. The duplicate check should only look at the current hotel. An edit like this should update the record in place, not fail.

In the update branch of the warehouse service, when obj.Id is set, the code builds a probe TWWarehouse from the incoming title and code. It never sets HotelCode on the probe. That probe probably feeds the duplicate lookup. Without a hotel filter, a warehouse in H0002 with the same code and title counts as a clash, and the update is refused even though the current hotel has no conflict. The fix is to set tWarehouse.HotelCode to hotelCode on the probe, so the lookup matches the scoping the add path already appears to use.

I'll check how the probe is consumed to confirm that the hotel field narrows the search. The test should insert a row for H0002 directly through SQL, with the same code and the new title. It should then rename the stored warehouse to that title and expect Constants.SUCCESS. Finally, searching by code should return exactly one warehouse, carrying the new title.